Tag values set to truncating formats (ControlFormat 4, 5 and 6, meaning one, two or three decimals cut off rather than rounded) sometimes come out one unit too low in the last digit. A logged pressure of 1.15 shown with two truncated decimals can print as 1.14, in the PDF reports and the Excel reports alike. Operators compare these figures with the raw log, so a value that is visibly wrong erodes trust in every report. Truncation should keep exactly the digits stored in the database and drop only what follows them.

Right now the truncating branches multiply the raw value by a power of ten, pass the product to Math.Truncate, divide back, and format with "{0:0.0}", "{0:0.00}" or "{0:0.000}". The value being multiplied is either strValue, a string, or row.Item(strColName), an Object from the DataTable. VB's late-bound arithmetic probably turns a string or Object times an Integer into a Double, so the scaling is done in binary floating point.

That is the bug. Many decimal fractions have no exact binary form. 1.15 is stored as a number a little below 1.15, so multiplying by 100 probably gives something like 114.999…, Math.Truncate cuts it to 114, and the output is "1.14". The values in the current fixture are 21.5, 22.75, 24.25, 1.25, 1.5 and 1.75, and all of them are exact in binary, which is probably why nothing has caught this. Rounding formats that go through FormatNumber don't have the problem, because rounding absorbs the tiny error. Truncation does not.

My fix is to convert the operand with CDec before multiplying. Decimal is base ten, so 1.15 * 100 is exactly 115. The Decimal overload of Math.Truncate keeps it as Decimal, dividing by an Integer stays Decimal, and String.Format pads it to the requested number of places. There are also other routes: round before truncating, add a small epsilon, or truncate the string representation by hand. Adding an epsilon only moves the failure point. Working on the string means handling signs, exponents and culture separators myself. CDec is the smallest change, and it keeps the existing Math.Truncate and format strings.

Edge cases. Culture is one: CDec parses with the current culture, and I expect the implicit string-to-Double conversion did too, so behaviour there should not change. Range is another: Decimal tops out far below Double, but process values like these should never get near it. Non-numeric text and DBNull also need a look. CDec will throw for them, and the old late-bound multiply probably threw as well, but I want to check whether any caller relied on a different failure. Negative values truncate toward zero exactly as they do today.

The same pattern appears in several places. In this part of clsiTextSharpClass it is in the table-row path, the single-value path and the path after ZContinue. Other partial-class files of clsiTextSharpClass have it in the label paths, and clsCreateXLReport has it twice. I'll apply the identical CDec change in every one of them so PDF and Excel output agree. I should also grep for any remaining "Math.Truncate(" that scales a string, so no branch is missed.

For the test, I'll change the first fixture row's PT201 from 1.25 to 1.15. That gives the ReportFixture a value that is not exact in binary. The assertion should state that PT201 with ControlFormat 5 renders as "1.15" and not "1.14", in both the PDF and Excel outputs. Checks on the other rows still guard against regressions in format 4 and 6 and in the existing values.